The dialog handlers in NFinishDialog, like several others that talk to StoryHandler, store the singleton in a throwaway local (playLogic) just to call OnReceiveMessage once. This adds noise to short methods. The handlers should read directly while keeping the same message order and behaviour.

OnStory and OnHome each fetch StoryHandler.Singleton() into a local named playLogic. They build a FinishMessage with Destination set to SELECT or HOME, call playLogic.OnReceiveMessage, then call Hide. The local is used only once. In OnStory it also sits under the comment saying the message goes out before hiding, which pulls that comment away from the send it describes. I will call Singleton().OnReceiveMessage inline and move the comment so it sits right above the send. I am not going to cache the handler in a field. That would add state and raise the question of whether the singleton can change, and a plain inline call avoids that.

The order must not change. The message is still sent before Hide, so the handler still sees the dialog as shown. The only thing that moves is when Singleton() is called, which now happens after the message is built. Singleton() probably has no side effects that depend on that order, but I should check that. NAutoPlayDialog, ErrorDialog and the GuiConfig use in StoryHandler get the same cleanup. A test should check that each button sends the right Destination before the dialog hides.